The utility-run import code in the simulator app is hard to read. Nearly every call carries redundant casts: sequences cast to IEnumerable<string> or IEnumerable<double>, lambdas wrapped in explicit Func<double, string>, the app settings cast to IApplicationSettings, the locale cast to IFormatProvider, and the attribute model cast to IAttributeTable before calling AreCompatible. The noise hides the actual logic of label deduplication, level comparison and header detection, and it makes reviews and future edits error-prone. Please remove the clutter so the code reads like normal C#, with exactly the same behavior on import.

The import path builds a UniqueLabelManager from the existing UtilityRunLabels, makes the file-derived run label unique, and later compares level labels and level values between Exercise.AttributeInfo and the imported model. Each of these steps is wrapped in explicit casts. Examples are (IEnumerable<string>) around UtilityRunLabels and around the GetLevelLabels() results, (IEnumerable<double>) around GetLevelValues(false), a Func<double, string> cast on the Select lambda, and an IApplicationSettings cast on GlobalApplicationProperties.AppSettings. The CSV header check casts ApplicationSettings.Locale to IFormatProvider, and attributeModel is cast to BRASATEC.Data.Conjoint.IAttributeTable before AreCompatible is called.

None of these casts adds meaning. An upcast to an interface the value already implements is implicit in C#. The compiler infers the Func type of a lambda from Select's parameter once the source's element type is known. So the plan is to drop them and let overload resolution and type inference do the same work. I am not restructuring the methods or renaming the numbered locals like list2 and num4. That would be a larger, riskier edit, and the task is only about readability of the existing expressions.

The risk in removing casts is that one of them was actually steering resolution. I need to confirm a few things in the project. UtilityRunLabels must convert to whatever AddRange accepts without ambiguity between overloads. GetLevelLabels() and GetLevelValues(false) probably return arrays or lists, so ToList and Select bind to the LINQ extensions as before. AppSettings must expose CurrentCulture directly, not only through an explicitly implemented interface member. The same goes for AreCompatible on IAttributeModel. If either is an explicit interface implementation, or if IAttributeModel inherits AreCompatible from IAttributeTable in a way that leaves another overload visible, removing the cast changes or breaks the call. For Locale, I must check that the double.TryParse overload taking NumberStyles and IFormatProvider is still chosen. If Locale is a CultureInfo, it is.

The edge cases stay as they are because no expressions change otherwise. The label comparison remains positional. Values are still formatted with the current culture and NoScientificNotation, so equality still means "equal as displayed". The header check still skips index 0 and replaces the header with Variable1..N only when every other column parses as a number under the locale.

Nothing else in the file or in other files needs to change, since no signatures move. If a build shows that some cast was load-bearing, I keep that one and note why rather than forcing it out.

A test should pin behavior, not syntax. Importing the same file twice yields distinct run labels. An import whose level labels or values differ partially flags exactly the differing positions. Values like 0.0001 compare by their displayed form. A CSV whose non-first header cells are all numeric gets Variable1..N column names. An incompatible attribute model still opens the incompatibility window. These should pass identically before and after the cleanup.